The width adaptation in UIAutoAdaption casts integer literals 1024 and 512 to int. These casts do nothing and make readers wonder whether a float or other type was meant. Clean them up so the margin math reads plainly and behaves exactly as it does today.

In both width branches the code takes CurSprite.width, computes a margin against a fixed layout size, and subtracts that margin from this.ScreanWith, or from half of it, to get the new width. The margin is written as (int)1024 - width and (int)512 - width. The literals are already ints, so the casts change nothing. They only suggest a conversion that isn't happening. I drop them and leave the arithmetic otherwise the same. The cast on this.ScreanWith stays, because that value probably isn't an int, and removing it could change the type or the rounding.

This is purely cosmetic, so behaviour must stay the same. The comment examples still hold: 900 on a 1280-wide screen gives 1156, and 400 gives 528 in the half-width branch. A quick check of those two cases would pin it down. Nothing else should need to change.